In the consent control, the loop that parses saved "key=value" option pairs stores each parsed boolean in a variable called `temp`. The name says nothing about what the value means. Please give it a name that reads as the option's checked state, with no change in behaviour.

The loop walks regex matches and pulls out the named groups "key" and "value". It skips a pair when either is blank or when `Boolean.TryParse` fails. Otherwise it adds the key and the parsed boolean to `optionalInputDictionary`. That boolean is declared as `temp`, initialised to false, and passed as the `out` argument. A reader has to trace it into the `Add` call to learn that it is the stored checked/unchecked flag for a key. I'll rename the local to something that describes it as the checked state and update its three uses: the declaration, the `out` argument and the `Add` call.

Nothing else changes. The variable is local to this block, so no other code refers to it. The conditions, the `NextMatch` iteration and the existing comment about `Add` and repeated keys all stay exactly as they are. How repeated keys should be handled is a separate question from this rename. Existing tests on parsing the saved string should pass unchanged. A small test with a few valid pairs and one pair with a non-boolean value would confirm the dictionary contents are the same as before.